The XML helpers for looking up evaluation nodes and recording error information are awkward to call. Every caller has to pass the evaluations node or results node as a plain first argument, when it should be possible to call them directly on that node. Separately, the tolerance status derived from a feature node's "ooT" attribute uses enum member names that no longer match the tolerance status type, so the common library no longer builds.

Today both GetEvaluationNode overloads take the evaluations node as an ordinary first parameter: the one with element type, direction and link, and the obsolete one with an attribute dictionary. SetErrorInfo<T> does the same with the results node. Callers end up writing nested static calls around an IXMLDOMNode. Adding the this modifier to that first parameter makes these extension methods, which matches the node-centric style already used elsewhere, such as AddElement and SetValue, and the GetAttributeValue and HasAttribute calls on AFeatureNode. Existing static-style calls keep compiling, so nothing has to change at call sites, although I may modernise some. I should probably check that the enclosing class is static and non-generic, because extension methods require it, and that no other extension with the same signature makes calls ambiguous.

The tolerance code maps "ooT" true or false to ToleranceStatus.Outside or Inside. The enum members are now OutOfTolerance and InTolerance, so I rename the references and leave the branching logic alone. A test should confirm that ooT="true" gives OutOfTolerance and that ooT="false" gives InTolerance.